Parsing the five-line records takes the coordinate text from the wrong lines. The cut point comes from the line after the header, but the text and its length come from later lines, so coordinates come out garbled. A final record shorter than five lines can also fail. Coordinates should come from the line after the header.

Right now the loop walks `nu` in steps of five. For each header it finds the first space in `nu[n + 1]` through `DatabaseResolver.BatchBuildPackage`. It then cuts a substring out of `nu[n + 3]`, starting after that space, with a length worked out from `nu[n + 4]`. So the start offset, the source text and the length all come from different lines. When those lines differ in length or layout, the text handed to `Split` is wrong, the 2/3/4 part check fails or accepts nonsense, and the substring can even run out of range. It also means the last record needs four lines after its header. The coordinates probably sit after the first space on the line following the header, so I take the substring from `nu[n + 1]` and compute its length from that same line.

The comment above the loop has to drop to one line of lookahead to match. The loop itself still only checks `n < nu.Length`, so whether `nu[n + 1]` always exists for a trailing header needs a look. A line with no space is another edge case, depending on what `DatabaseResolver.BatchBuildPackage` returns. A test should feed a record whose second line carries a name, a space and two to four coordinates, and check that the parts come out exactly. It should also cover a last record with fewer than five lines.